TIWForm's companion class reference, dl, still names its parent through TIWBaseHTMLForm.dn and the shared field bgv. The base form's class reference now follows the Meta<TypeName> naming with a static Instance, so this file needs to use those names and keep compiling.

Today dl derives from IWBaseHTMLForm.TIWBaseHTMLForm.dn. Its constructor sets FInstanceTypeHandle to TIWForm's handle and FClassParent to dn.bgv, the single shared instance of the base form's class reference. That class is being renamed to MetaTIWBaseHTMLForm and its field to Instance. Its constructor, base class and static constructor otherwise keep the same shape. Once the rename lands, the old names here no longer resolve. The fix is a plain substitution: the new base type, and FClassParent taken from MetaTIWBaseHTMLForm.Instance. Reading Instance should still run the parent's static constructor first, as bgv did, so the parent chain is unchanged.

I leave dl's own name alone for now. Other files are renaming their own companions, but callers of dl probably exist elsewhere, so renaming it would spread this change further. The same reference to the base form appears in MetaTIWForm32 and needs the same update. A test should check that dl's FClassParent is the same object as MetaTIWBaseHTMLForm.Instance, and that it is not null when first accessed.